The trap object class no longer compiles against the shared object base class, because its Awake, Start and ApplyDamage are declared as overrides of base members that are probably going away. Traps must keep setting sound volume, finding the Dungeon and applying damage as before.

Today TrapObjectInfo marks Awake, Start and ApplyDamage as override. That only compiles while ObjectInfo declares matching virtual members. The wall and trophy classes are being moved off the base methods in the same way, so ObjectInfo probably drops them. Once it does, each override fails to compile. I want to declare them virtual on TrapObjectInfo itself. That keeps them overridable by any trap subclasses, which plain public methods would not. Unity finds Awake and Start by name, so their behaviour stays the same. Awake sets audio.volume from PlayerPrefsScript.soundVol. Start looks up "Dungeon" and leaves gDM unset if it is missing.

The risk is ApplyDamage. Any caller that reaches it through an ObjectInfo reference will break or bind to something else, so those call sites still need a look. If ObjectInfo keeps a virtual ApplyDamage after all, the new declaration would hide it and raise a warning. A test should pin down three cases. Volume is applied on Awake. ApplyDamage calls FinalizeTrapAttack with the trap's transform and targetObj when a Dungeon exists. It does nothing when no Dungeon exists.